The two-diode standard-parameter calculation does not line up with the helpers it relies on in the diode model classes. Both the routine that fixes the MPP operating point and `CalcutateStandardParameters` call voltage/current normalisation, series-resistance and C1/C2 helpers under names that `IUDiodeModel` and `IU1DiodeModel` do not expose. This keeps the electrical simulation from building together with the rest of the module code. I want these call sites to resolve to the existing helpers, with every computed parameter exactly as before. The STC parameters feed every later simulation step.

Both routines follow the same steps. First they turn module datasheet values into per-cell voltage and per-string current: `uocSTC` and `umppSTC` use the cell and string counts, and `iscSTC` and `imppSTC` use the string count. Next they get the one-diode series resistance `beta` from those four normalised values and `ModelParameter.M1`. From there they build the exponentials at T0 = 298.15 K. `CalcutateStandardParameters` goes further. It derives Cs1, RpSTC and IphSTC, then C2 from the short-circuit current and `alphaI`, then C1 from IphSTC and C2, and finally stores `beta` as `RsSTC`.

The trouble is naming, not maths. The calls use `NormalizeVoltage`, `NormalizeCurrent`, `CalculateSeriesResistance`, `CalculateC2` and `CalculateC1`. The helper classes probably expose these operations as `UocSTCmodule2cellMiddle`, `CurrentPerString`, `CalcRsIteration`, `PhotoMod` and `C1Berechnung`, and I still need to confirm that against their declarations. The module-side code is being brought to consistent names in the same pass. For example, the cryptic field names used in `InitialiseElectric`, `InitialiseThermics` and the characteristic-curve code become `I0STCKorrigiert`, `ImppSTCKorrigiert`, `PmppSTC`, `Impp`, `Umpp`, `Einstrahlung` and `modulThermie`. So this file has to follow the names the helpers actually carry.

I could instead add thin aliases with the descriptive names on `IUDiodeModel` and `IU1DiodeModel`. I am not doing that. It would leave two names for every operation and invite the two to drift apart. Pointing the call sites at the real helpers is the smaller, honest fix. The explanatory comments stay, because they still describe what happens: datasheet values become per-cell and per-string before any diode equation, and the one-diode rs is reused as RsSTC. The method name `CalcutateStandardParameters` has a typo, but callers depend on it, so I leave it alone.

The details need care. `UocSTCmodule2cellMiddle` reads as if it were only for open-circuit voltage, but I use it for `umppSTC` as well. That is correct only if it is a plain per-cell scaling with no Uoc-specific term, which I need to verify in its body. The parameter order of each helper must also match what the old call sites passed. That means value, cells, strings for voltage, and value, strings for current. For the series-resistance helper it means uoc, isc, umpp, impp, m1. For C2 it is the current first and `alphaI` second, and for C1 it is `IphSTC` first and `C2` second. A swapped pair of doubles would still compile and would quietly distort every STC parameter.

Other code also has to move with this. Any remaining caller of the old helper names elsewhere in the electrical simulation has to be updated the same way. The module fields that `InitialiseElectric` and the characteristic code write must use the new readable names consistently. Examples are the Herstellerabweichung-corrected I0 and Impp, and the PmppSTC product of Impp and Umpp after the STC run. Otherwise the build still breaks somewhere else.

A test should fix a realistic datasheet set, with Uoc, Isc, Umpp, Impp, both temperature coefficients, and cell and string counts. It should then assert that `CalcutateStandardParameters` returns the same boolean as before. It should also check that RsSTC, RpSTC, IphSTC, C1, C2, Is1STC and Is2STC match reference values within a tight tolerance. A second check should use more than one string, so that the per-string current division is exercised and a swapped argument would show up. A third should run `InitialiseElectric` and confirm that PmppSTC equals the STC Impp times Umpp.